When a Teldafen record is formatted as a text line, the milliseconds part of the time prints with four digits, so a time reads like 12:34:56.0005 rather than 12:34:56.005. Milliseconds never go past 999, so the extra zero is always wrong. It makes the log lines look unlike normal timestamps and may confuse tools or people who read them. The millisecond field should print as exactly three digits.

The formatting branch builds the line with String.Format. It pads hour, minute and second to two digits and then calls DateTime.Millisecond.ToString("D4"). Millisecond can only be 0 through 999, so D4 always adds a leading zero. The comment above the call even describes this, saying 5 ms prints as 0005. The right padding is D3. It gives a fixed width of three digits for every possible value, so 5 prints as 005 and 999 prints as 999. I am not switching to a full DateTime format string such as "HH:mm:ss.fff". That would be a bigger change, and the per-field ToString calls match the pattern already used for hour, minute and second.

The comment must change along with the code so it no longer claims four-digit padding. The other fields, such as the masked EMF hex and the counter, stay as they are. A parser or fixture elsewhere that expects four-digit milliseconds still needs a look. A test should format records at 0, 5 and 999 ms and check for .000, .005 and .999.